When another program renames a channel in the RDB, for example by changing its Alias, the open viewer panels keep showing the old name. The driver signals such renames by raising voSysAkaChangeCounter, but a layout that is already on screen does not pick this up, so tile labels stay stale until the viewer restarts. Panels that show a channel's ALIAS should update on their own soon after the counter goes up. The driver should also raise the counter when it starts, without logging "Error while update RDB attribute to AutomationPanel", so panels reflect the names it sets.

As I understand the viewer today, MyLayout resolves each panel's label field, here ALIAS, when Init loads the layout, and nothing re-reads it afterwards. So once a tile shows "EngineSpeed" for the channel Speed, a later write of "CrankSpeed" to that channel's Alias attribute never reaches the screen. The driver already has a way to announce such edits: it raises voSysAkaChangeCounter. The viewer should watch that one value rather than poll every channel's attributes. Re-reading all aliases on every refresh would cost far more, and it would bypass the signal the driver is meant to give. What matters is whether the counter differs from the last value the viewer saw, not its absolute value. That also covers the driver raising it at Start, before or after a viewer is open.

On the driver side, Start has to raise the counter without logging "Error while update RDB attribute to AutomationPanel". The driver test should only demand that the counter is at least 1 after start and that this error text does not appear in the log.

For the panel test, I want a database of its own rather than whatever RDB_DIR points at. I'll create a temporary rdb directory, point RDB_CHANNELS at the out/rdb_channels.txt the suite ships, and connect with RDBConnect("."). The layout is a single TilePanel on channel Speed with LabelField ALIAS and ShowLabel set to True. Before Init I touch lf.Handle so the form has a window. The test first checks that "EngineSpeed" is among the texts. Then it acts as the other program would: it writes the new alias through RDBGetHandleWrite, and it raises the counter by reading it and writing it back plus one. The refresh probably arrives through the form's message loop, so the test pumps Application.DoEvents with short sleeps, up to 200 rounds, before asserting that "CrankSpeed" shows.

Cleanup matters here. Closing the layout signals MyLayout._eventStop, and that event would stop the next test's mail thread, so I reset it. I also restore both environment variables, reconnect to the normal database, and delete the temp directory. An IOException on that delete is ignored, since a file may still be held open.